Opening the city ranking tab in the camp fight ranking screen breaks whenever a city has no player from one of the four countries (Wei, Shu, Wu, Qun). Any city with no player from some country should still show its ranking, with one row per country that does have a player there and no leftover or empty rows. That is a normal situation, for example early in a fight.

In CampFightRankingFaceMdt, the summary list thronList is built by taking element 0 from weiList, shuList, wuList and qunList. Each list has already been sorted by score, so element 0 is its top scorer. The comment itself admits that every country list must hold at least one player. When a city has no Qun player, qunList[0] fails, and the city view never fills in. I'll add a country's top player only when its list is non-empty, then sort thronList with CampFightData.SortByScore as before. Rows in cityItemList with an index at or past thronList.Count have to be hidden, because a city with fewer countries would otherwise still show rows left from an earlier fill. I'm deliberately not adding placeholder players. That would make up data, and the placeholders would also get ranks in the zero-based, shared-on-ties ranking.

The test seeds hero 13217 (Flint, of Qun) in Chang'an and checks two cities. It opens the city reward tab, shows the grid for Luoyang, which has no Qun player, then switches to Chang'an, where Flint is the only player. The test asserts that the grid shows row 0 with country [Qun] and name Flint. It also asserts that no Grid_cityRewards_grd1 appears after Flint. That last check pins the hiding of the extra rows, and the Luoyang view pins that the mediator no longer throws.